Shifting or copying a file geodatabase goes wrong when a layer has 3D geometry. A LINESTRING Z road layer in a feature dataset does not come back as a 3D line with its z values intact. The coordinates after the x/y points are probably being read as something they are not. The output should keep z (and m) values exactly and report the layer as 3D Multi Line String, while 2D polygon layers keep working as before. Elevation data in real city datasets is common, so silently losing or damaging it is a serious problem.

The routine that walks a multipart shape buffer works out where the plain layout ends: 16 bytes for the type and count fields, 4 per part index, 32 for the extent, and 16 per x/y point. It treats everything past that offset as curve data, read as fixed 28-byte records. The only early exit is when the buffer length is at most that offset. For a 2D polyline or polygon without curves, that exit is taken and nothing changes. But a shape with z or m values stores those values directly after the points. The buffer is then longer than the offset, and the z range and z values are probably decoded as curve segments. That explains why a 3D road does not survive the copy.

Comparing the length against the offset can't tell z/m data apart from curve data. Both make the buffer longer. The shape type in the first four bytes can. Only types with the curves flag 0x20000000 carry curve segments. So I will read the type with BitConverter.ToInt32 at offset 0 and return early when the flag is clear. I am keeping the length check as well, because a curve-flagged shape whose buffer holds nothing past the points still has no segments. I will not try to compute and skip the z/m block, since that means knowing which of z and m are present. That is more fragile than trusting the flag. I also need to rewrite the comment that says everything past the offset is curve data, because that is no longer true.

Some edge cases still need a look. A shape with curves and also z or m probably stores the z/m values before the curve block. The 28-byte reading would still begin at the plain offset in that case, so I should check whether anything there needs adjusting. I should also check that no other caller relies on the old behaviour of treating every trailing byte as curves.

For the test, I am turning the existing geodatabase copy test into a 3D one. The road CSV becomes LINESTRING Z with z values 7, 8 and 9, written with -nlt LINESTRINGZ into the transport feature dataset. The test should check that ogrinfo lists roads as 3D Multi Line String, still under Group transport. It should check that the feature reads MULTILINESTRING Z with x/y shifted by (100, 200) and z unchanged. The park polygons, the EPSG:4547 reference, and the untouched source all stay as they are.